The folders view lists stored processes, data sets, projects and (when enabled) information maps, but not the OLAP cubes defined in the repository folders. Users cannot find or open a cube from the view. Cubes should appear in their folders alongside the other items.

The view's filter, FilteredTreeViewCtl, decides which children of a folder to show. Subfolders pass unless they are special folders that are hidden. Leaf items pass only if they are a StoredProcess, OMDataset or EGProject, or an InformationMap when m_EnableInfoMaps is set. OMFolder is gaining a cube type whose objects are read as OlapCube. Until the filter accepts that type, those cubes are loaded into the model but never reach the tree.

The fix is to add OlapCube to the same type test, unconditionally, since nothing in the task asks for a toggle like the one information maps have. I also update the class summary so it lists cubes. A test should pin down that a folder holding a cube shows it whether info maps are enabled or not. It should also check that information maps stay hidden when m_EnableInfoMaps is false. Any icon or open-action code for tree nodes probably needs a look so cubes render sensibly.